Two small bugs need fixing. When rebinding a key, pressing the key that the action already uses is treated as a conflict with itself. When a player disconnects and no level manager exists, for example in the lobby, the disconnect handler throws instead of cleaning up quietly.

In the key-rebinding handler, the loop over keyBindings looks for any slot whose KeyCode equals Event.current.keyCode and records it in whoCares as the clashing slot. It never skips the slot being edited, keyToChange. So re-pressing an action's current key finds the action itself and probably triggers whatever swap or clear logic follows. I'll add x != keyToChange to the condition so only other slots count. A test should rebind an action to its own key and expect no conflict, and rebind to another action's key and expect the conflict to be found.

In the player-disconnect path, after RemoveRPCs and DestroyPlayerObjects, the code calls LevelManager.levelManager.GetComponent<NetworkView>() with no check. When no level is loaded, that static is probably null, and the call throws. I'll guard the RPC with a truthiness check on LevelManager.levelManager. I'm using Unity's implicit bool rather than an explicit null comparison because it also catches a destroyed object. Skipping the RemovePlayer broadcast in that case seems fine, since no level manager exists to hold a player list.